The fields that hold the configured column keys for syslog parsing are named inconsistently. "Who" is spelled ItemInWho, but the others use a lowercase "in" (IteminWhen, IteminWhat and so on), and the object-type one is misspelled as ItmeinObjectType. This makes the fields hard to search for and easy to mistype, and one of them looks like a different variable. I want all eight keys to follow the ItemIn… spelling in every device parser and in the comments that mention them. Parsing behaviour must not change.

In this class, one field declaration holds eight strings for the configured key of each column: ItemInWho, IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation, IteminObjectName and ItmeinObjectType. The parsing method checks each one against "N/A". If the key is set, it finds the key among the message tokens and takes the token after it as the column value. A few special cases apply. The "when" branch checks message.Contains, not the token array. "what" also treats a key containing "CompleteSysLogMessage" as a request for the whole raw Message. The operation and object-type branches have extra handling for "Dell EMC Isilon".

The code itself is fine. The problem is the names. Only ItemInWho uses the capitalised "In", and ItmeinObjectType has the letters swapped. A search for "ItemIn" finds one field out of eight, and a search for "IteminObjectType" finds nothing. With two spellings of the same pattern side by side, a slip like typing ItemInWhen next to IteminWhen is easy to make. In a class that has its own declaration, that slip is only a compile error. If a similarly named member can be reached some other way, though, it could silently bind to the wrong value, so a consistent spelling is worth having.

I am going with a plain, mechanical rename to ItemInWhen, ItemInWhat, ItemInWhere, ItemInFrom, ItemInOperation, ItemInObjectName and ItemInObjectType. ItemInWho already matches and stays as it is. The repeated "if key != N/A, IndexOf, take next token" blocks suggest a larger refactor, such as a dictionary keyed by column or a shared helper. That would change control flow in several parsers that differ in small ways. For example, one takes index + 1 with no bounds check, while another takes index + 2 and checks that it fits within substrings.Length. That belongs in separate work. This change should alter identifiers only.

The same misspelled names appear in the other device parsers. There are "datetime", "Timestamp", "msg", "user", "processname", "log_type" and similar branches that compare IteminWhen and IteminWhat. Every one of those parsers has to be renamed together. I still need to check whether each parser declares its own copy of these fields or whether they come from a shared place, and also where the values are assigned, probably from the column configuration. The assignments need the new names too, or the build will fail, or worse, the renamed fields will stay at their default. Comments that mention the old name need updating as well. One comment says a severity step "only applies when IteminWhen is configured".

Edge cases are mostly about what must not be touched. String literals such as "N/A", "CompleteSysLogMessage" and the Isilon device name stay exactly as they are, because they are data, not identifiers. I also should not change the nodeWho…nodeSeverity fields, and I should not "fix" any of the unchecked index + 1 accesses while I'm in these blocks. That would change behaviour in a change that should not have any.

For verification, the compiler is the main guard. After the rename, a clean build across all parsers shows that no reference to the old spellings remains, and a text search for "Itemin" and "Itmein" should return nothing. A behavioural test should feed a sample message for a couple of device types through the parser, with keys configured for when, what and object type. It should assert that the column values match what they were before, including the CompleteSysLogMessage override and the "N/A" skip paths.